The form-building and validation code in several screens is cluttered with casts like (Control) and (object) that exist only so the ?: expressions compile. They make simple choices, such as picking a CheckBox, ComboBox or TextBox, or passing a checkbox state versus text to Validate, harder to read. We want these expressions written plainly, with identical behaviour in every screen.

Today the field-building method picks the edit control with a nested conditional: a CheckBox when compon is BrabevexBoolean, a ComboBox in DropDownList mode when it is BrabevexAppObject, otherwise a TextBox. The first branch is cast to Control, and one line here also casts the ComboBox branch. The validating handler likewise casts the CheckBox's Checked value to object so it and caixa.Text share a type. The casts only give the branches a common type. With target-typed conditional expressions, which C# 9 and later support, the declared Control variable and the Validate parameter supply that type, so the casts can go. The bool still gets boxed, and the value reaching Validate is unchanged.

The same pattern is in several other Fronteira forms, so I am cleaning them all at once. I still need to check that each project compiles with C# 9 or later, and that Validate has no overloads that would make the uncast call ambiguous or bind differently. No new test logic is needed. The build passing, plus a quick check that checkbox and text fields still validate and cancel on failure, covers it.